In the parameter-list parsing of the Fore syntax analyzer, the local list that collects parsed parameters has a misspelled name with a doubled trailing letter. It reads like a typo and slows down anyone searching or reading the method. Please correct the spelling so the name is clean, with no change in parsing behavior.

ParseParams builds a local list of Param objects, returns it early when an empty slot comes right before the closing parenthesis, adds each parsed parameter to it, and returns it at the end. The local is spelled aParametersListt. It is only a typo, but it stands out and makes grepping for the list awkward. I'm renaming it to aParametersList. That has to happen at every use: the declaration, the early return inside the RParen check, the Add call in the per-name loop, and the final return. Missing any one of them would not compile, so the compiler catches a partial rename.

The identifier is a method-local, so nothing outside ParseParams can refer to it. Renaming by hand is enough. No other files or call sites need to change. There is no behavior change: same list type, same contents, same return points. No new test is needed beyond the existing parser tests still passing, including the case of a trailing semicolon before the closing parenthesis.